Export validation doesn't check the text encoding set on the DAT, OPT and CSV load files. Someone can type an encoding name the export can't write, such as "klingon-8", and preflight reports nothing blocking. The problem only appears later, or produces a broken export. Validation should block instead, naming the load file and listing the encodings it accepts: utf-8, utf-16 or windows-1252.

Right now `CheckLoadFiles` returns early unless DAT, CSV or JSON is on, and after that it only looks at field templates and at metadata tokens. No load file's `Encoding` is ever checked. OPT never reaches that template path at all, so its encoding has to be checked before the early return. I'll check each enabled file separately: DAT, OPT and CSV, each behind its own `Enabled` flag. A disabled file with an odd encoding then blocks nothing. JSON has no encoding setting to check here. A small `CheckEncoding` helper takes a label and the name, so every file gets the same message: "DAT: unknown encoding 'klingon-8'. Use utf-8, utf-16 or windows-1252." It adds an error to `issues` for anything outside that set. The accepted set should probably match whatever the writer supports, and I still need to look at that. I also need to decide whether matching ignores case.

The header comment and the method summary need to mention the new check. In the existing validation test I'll put the output folder back, set the DAT encoding to "klingon-8", and assert there is a single error carrying that exact message. That also proves a project that is otherwise valid has no other errors.